The tooltip/description script that fills in Data_Name, Data_Text and Data_Icon for entries like "OffenseType", "DefenseType" and the strong/weak messages still builds its Split separator arrays as new []{((char) '_')} and new []{((char) '(')}. Casting a char literal to char does nothing. It only makes already dense lines harder to read, and it differs from the plainer style used in the other UI scripts being tidied. I want these calls written without the redundant cast. Behaviour must stay exactly the same: the same separators, the same resulting arrays, and the same text and icons on screen.

This script switches on a type key. In the "OffenseType" and "DefenseType" branches it splits Discript_Data on an underscore into Data_Dummy, then uses Data_Dummy[0] and Data_Dummy[1] to pick colours, icons such as "Texture/B6_NewButton/Skill/AttackTypeIcon_" plus the first piece, and message text. In the nested switch on Data_Dummy[1], for cases "0" to "3" and only when the language is "Eng", it splits one of MessageBoxStringArray[195], [193], [194] or [196] on an opening parenthesis into StrongWeakMessage_EngDummy. It then stitches the two halves back together around Defense_Dummy, with a quote character (Convert.ToChar(34)) on each side.

Every one of these Split calls passes new []{((char) 'x')}. The literal is already a char, so the cast and its extra parentheses do nothing at compile time. The array's inferred type is char[] either way, and the call binds to the same params char[] overload of Split. Nothing is broken. The work is about readability, and about matching the other scripts in the same pass, where redundant (float)1 and (string) casts around RuntimeServices.op_Addition and the (UnityEngine.Object) casts are being dropped.

I could go further and write Split('_') with a bare char, as ItemGetMessage already does. That is a bit more change than I want here. The .NET framework version the project targets decides which Split overloads exist, and older frameworks only offer the params char[] form, though that still accepts a single char. Keeping the explicit array literal and only dropping the cast is the smallest edit with no effect on overload choice, which matters in a file full of runtime-helper calls. I am also leaving RuntimeServices.op_Addition and the (Sprite) Resources.Load casts alone. Those casts do real work, and rewriting string concatenation is outside this cleanup.

There are no new edge cases. Split with no count or options keeps empty entries, so a Discript_Data with no underscore still produces a one-element array. Data_Dummy[1] would then throw, exactly as it does now. Likewise, a message string without '(' still leaves StrongWeakMessage_EngDummy with a single element, and the [1] index fails as before. I am not changing that behaviour in this pass. The cast removal cannot touch it.

I will go through the rest of the file for any other (char) casts on Split arrays so the style ends up consistent. I will leave logic, the separator choices and the message-array indices (195, 193, 194, 196) untouched. The other scripts in this pass get their own similar edits. No public names change, so no callers need updating.

For verification, the build must compile cleanly with identical behaviour. A small check could confirm that splitting something like "Normal_1" with the new form gives ["Normal","1"], the same as the old form. It could also confirm that a parenthesised English message splits into the same two halves, so the rebuilt Data_Text string, with Defense_Dummy wrapped in quotes, comes out character-for-character the same. A quick in-editor look at an offense and a defense tooltip in English would cover the visible path.